Several spots in the sandbox and noise/filter code carry explicit numeric casts that add nothing, because the values already have the needed type or convert implicitly. They make the arithmetic harder to read. Remove them, and keep every computed value and scroll bar setting exactly as it is now.

For the pulse sensor, xT101_Sensor.Measurement_Value is the Register_Puls1 reading cast to decimal, divided by Math.Max(1, nr_puls_2.Value), then turned back into double. nr_puls_2.Value is probably a decimal, as on a NumericUpDown, so Math.Max already picks its decimal overload. That makes the divisor decimal. An integer register value then widens to decimal on its own, so the explicit (decimal) on the dividend is noise. I drop it and keep the outer (double). The same kind of cleanup applies to the (double) casts on Factor and Center in the noise calculation, and to the (int) casts on GetOutputMaximum and Max_NoiseTime. Each of those still needs a check that the underlying type already fits.

The risk is silent integer division. If GetSignalValue and the divisor were both integer types, removing the cast would truncate the result. It would also fail to compile if GetSignalValue returns double. I confirm both types first. A test should pin a non-integral ratio, for example a register value of 1100 with a divisor of 200 giving 5.5. It should also pin the 1000/200 → 5.0 case from the comment, and a divisor of 0 being clamped to 1.